The graphics registry refers to the metafile metaclass by a meaningless member name, `cka`. The Elrevia.Vcl metaclasses now expose their shared singleton under a readable name, and this file needs to follow that so it builds and reads consistently with the other class-info references.

Right now the static setup creates the `Ids` list and registers codes 3 and 14 against `TMetafile.MetafileMetaclass.cka` and code 2 against `TBitmap.BitmapClassInfo.Instance110`. Across the Elrevia.Vcl and LorlaRel.NDK wrappers, singleton members with unclear names like `cka`, `jb.cgz`, `vo.diy` and `LayerVectorClass.dhk` are being renamed to a uniform `Instance`. Once the metafile metaclass exposes `Instance` in place of `cka`, this file stops compiling unless I update both registrations. I'm not adding an alias, because the other call sites are all moving to the new names as well.

Codes 3 and 14 must still point at the same metaclass object, and the precedence note about a later Register call winning in FindClass stays as it is. I'm leaving the bitmap line alone because `Instance110` is outside this rename. A test should check that FindClass returns the metafile metaclass for both 3 and 14, and the bitmap class info for 2.